Several player var ids passed to GetPlayerData sit in the 112xx–113xx band: guild, office point, chance time, user step, private dungeon chance, position tids, the contributor world battle and growth timers, land points and end times, gender, summed force point, item slot count and troop leader. Player data routes only ids 10001–10158, so these reads probably never reach the player holder. Every player var should have an id inside that range. Names that read the same value must share one id, and no two different values may collide, so each lookup returns the intended field.

Right now this file defines ePlayer.Guild as 11200. Enums such as ePlayerState, ePlayerData, PLAYER_DATA, PlayerAttributes, enPlayerInfoEx, AID_KEY, CSPlayerOption and ePlayerInfoData use ids from 11210 to 11310. Besides the exp id at 10024, only PlayerAttributes.LEVEL, at 10030, is already inside the 10001–10158 player range, and it already shares its id with the other level names. The header comment claims only level and exp are shared and says every other name has its own id. That is also wrong: ePlayer.Guild reads the same value as the guild id used elsewhere, and ITEM_SLOT_COUNT reads the same value as the maximum equip count. Because the ids fall outside the routed range, these lookups probably resolve to nothing, or to the wrong holder.

So I am renumbering rather than widening the routing ranges. The ranges are shared with items, commanders, nation, quests, global and battle data, and moving them would disturb every other holder. Where a name is an alias of an existing player var, it takes that var's id. ePlayer.Guild becomes 10018, the same as ENUM_PLAYER.GUILD_ID. CSPlayerOption.ITEM_SLOT_COUNT becomes 10005, the same as VARNAME_MAX_HAVE_EQUIP. The other names are distinct values, so each gets a fresh id. I place them in a contiguous run from 10033 to 10050. PRIVATEDUNGEON_CHANCE takes 10049 so that 10047 and 10048 stay free for Gender and SUM_FORCE_POINT. This keeps them clear of the 10010–10032 block that VAR_NAME already uses, and of 10051–10053, which BANCHAT, ChatChannel and the guild war participation flag take in the sibling files. The header comment needs rewriting to state the range and list the real shared ids: level, exp, guild and item slots.

The main risk is a collision. Two genuinely different vars landing on one id would silently return the wrong field. I need to check the whole 10001–10158 band across every file that defines player vars. The unshown files also have to be checked, along with any place the code reads a player id by number, so that the new ids avoid those literals. Commander and item ids in the sibling files move into their own ranges in the same spirit, and the renumbering in the sibling files should stay in step with this one.

A test should assert that every constant in these player enums lies between 10001 and 10158 inclusive. It should check that the intended aliases are equal: the level names, guild and GUILD_ID, and ITEM_SLOT_COUNT and VARNAME_MAX_HAVE_EQUIP. It should also check that no other pair of player names shares an id. Ideally it also confirms that a GetPlayerData read of, say, ePlayer.Guild returns the value stored under the guild var.